The threshold line component leaks GDI resources each time it draws. Every call to Draw gets a fresh Graphics from the control, makes a Pen, and measures the sample text with a second Graphics, but none of these are ever released. On a control that redraws often, handles pile up until the garbage collector runs or the process hits its GDI limit. Drawing should free its resources promptly, and what it draws should stay the same.

Draw calls control.CreateGraphics, builds a Pen from the stored brush, and then calls CalculateThresholdOffset. That method calls CreateGraphics again to measure sampleText with either this.Font or the control's font, and floors the width. Both Graphics objects and the Pen are disposable and wrap native GDI handles, but nothing disposes them, so each draw leaves up to three handles for finalization. I'll wrap each one in a using block: Draw gets nested usings for the Graphics and the Pen, and CalculateThresholdOffset puts its body, return included, inside a using for its Graphics. Returning from inside the block still disposes it.

I could reuse Draw's Graphics for the measuring by passing it in, and save one CreateGraphics call. I'll keep the method's signature for now, because this is about releasing handles, not changing structure. The Font must not be disposed, since it belongs to the caller or the control, and the same goes for the brush. A test should check that the floored offset is unchanged, including a width like 412.7 giving 412, and that repeated Draw calls don't grow the process's GDI handle count.